Negative temperatures come out wrong. Sub-zero temperature readings show up as huge positive values near 655 °C, and a negative lower bound of a configured output range reads as a large positive number. Both should decode as signed values so that sensors used below freezing report correctly.

Two places treat raw 16-bit words as unsigned. In the output-range parsing, output_range_min comes from ByteConverter.ToUInt16 at offset 0 and is then divided by sourceMVFactor. In the measured-value conversion, the MVCode.Temp case divides wE2Value, which holds hundredths of a degree, straight by 100.0. A two's-complement value such as -500 (-5.00 °C) therefore comes out as 65036, which gives roughly 650 instead of -5. The fix is to read the minimum with ToInt16 and to cast wE2Value to short before dividing. Both keep the scaling exactly as it is.

I am leaving output_range_max and the RH case unsigned. Humidity is never negative. The upper range bound is probably non-negative in practice, although that is worth checking, and making it signed would halve its range. The other MVCode cases probably need a look for the same problem. Tests should check that -500 decodes to -5.0 °C, that positive values such as 2500 still give 25.0, and that a range minimum word of 0xFFF6 with factor 100 gives -0.1.